The end-of-day EFIR worksheet function still fetches data through the old per-instrument history-fields call. It reads some options by casting raw argument values, and it takes display names and number formats from a field lookup limited to the requested fields. The function should use the archive service's current end-of-day request instead. It should identify the instrument by trading id when one is given and by ISIN otherwise, and report service failures with the full exception text. Column captions should be the Russian field names, and formats should follow field names. Results must stay the same for users, including the optional time column.

Today the function parses the arguments with `tableMode: false` and `usingEfirFields: false`. It calls `_archiveApi.GetHistoryEfirFieldsAsync` with `request.Instrument`, the date, date type, official flag, fields, a hard-coded `true` and the trade site. It checks `rows.Success` and `rows.IsEmpty`. It asks `_efirFieldsProvider.GetFields(request.Fields!, request.ShowNames)` for names and formats, and builds a `TableDefinition<IHistoryFields>` from `Names`, `Format` parsed from `ExcelNumberFormat`, and `FormatsAndNames`. `AddTimeFieldIfNotPresent` comes from `prepared.Args["addTimeField"]`, and the `onlyDateInTimeField` flag is also cast straight out of `prepared.Args`.

What I need is to move this onto the archive API's end-of-day call, which takes a request object. Its result reports failure through `Fail` and `Exception`, and carries the rows in `Value`. I'll build a `DataHubAdapter.EndOfDayRequestEx`. `issId` is set only when `request.Id != 0`; otherwise `isin` carries `request.Isin`, so exactly one identifier goes out. The date passes through `CorrectDateForEndOfDay(request.DateType)` before sending. The error message becomes `rows.Exception.FullMessage()` so nested causes show up. An empty `rows.Value`, checked with `HasAny()`, still maps to `BaseFunctionExt.NoMatchErrorReport`, so the no-match behaviour stays as it is.

The table helper now takes explicit `Fields`, `Captions`, `Formats` and a `ShowHeader` mode instead of the time-column switch. So I'll append "TIME" to the field list myself when `request.AddTimeField` is set and `ContainsInvariant` doesn't already find it. That same list goes to the service and to the table, so the columns match what is requested. I could keep reading `prepared.Args` by key, but the typed request already carries `AddTimeField` and `OnlyDateInTimeField`, and the string-keyed casts are brittle. I'll also call `TryCreateRequest` with the parser's defaults instead of passing `false` flags. I still need to confirm those defaults match the old `tableMode`/`usingEfirFields` behaviour.

For captions, I'll load the whole field list with `GetFieldsAsync()` and match each requested field by `name` case-insensitively, taking `full_name_rus`. An unknown field falls back to its own code, so a typo or a missing dictionary entry never drops a column. Formats come from `GetFieldsFormats(request.OnlyDateInTimeField)` by field name, and a field without an entry gets a null format. Headers are shown as captions only when `ShowNames` is set; otherwise `ShowHeader.None`. One edge case remains: `request.Fields` could be null at the `ContainsInvariant` check before the null-forgiving `Fields!`. I need to check what the parser guarantees there.

Alongside this, I'll add an alias `TableExtensions = global::Common.TableExtensions`, probably because another `TableExtensions` now resolves in this namespace. `EndOfDayRequest` has to expose `Id`, `Isin`, `AddTimeField` and `OnlyDateInTimeField`. The row type becomes `EndOfDayFieldsEx`, so whatever processes the table after construction needs a look to be sure it still fits.

A test should pin down several things. A non-zero id sends `issId` with no `isin`, and a zero id sends the ISIN. "TIME" appears exactly once, even when the user already listed it in another case. Captions use the Russian names and fall back to the code. Missing formats come through as null. An empty result yields the no-match error, and a failed call yields the "Ошибка получения архива EFIR: " message with the full exception text.